The websocket client treats any upgrade reply as a success and switches to binary framing once the headers end. That includes a reply like 403 Forbidden. A refused or bogus handshake should leave the client unconnected: report an error and close the connection, not pretend it is open.

Today OnStringReceived_client ignores every header line. When it sees the empty line that ends the reply it calls SwitchToBinary unconditionally. A server that refuses the upgrade, or something that isn't a websocket server at all, still ends up with the client in binary mode. I want to check the Sec-WebSocket-Accept header against the expected value. That value is the base64 of SHA1 over config.websocketKey concatenated with guid. I record the result in a new upgradeAccepted flag. The header name is matched case-insensitively, and the value is taken as the second space-separated token.

At the blank line I switch to binary only if the flag is set. Otherwise I raise OnError with a message and close the connection. A status-line check alone would not catch a 101 without a correct accept. The accept check covers both cases. A test should send a 403 reply and assert that the client hangs up, that OnConnected never fires, and that client.Connected is false. Another test should confirm that the RFC sample accept still connects.